Once a battle ends and the win/lose result window is up, the enemy lord's skills keep cooling down and casting. The player's army is then still damaged after the fight has already been decided. The enemy's lord skills should act only while the battle is running, so that the army's state stays fixed once the outcome is known.

In the BattleTest scene's per-frame update, the two armies are run and then CEnemySkillMgr.Instance.Update() is called with no condition at all. The lord skills that OnTMsgBattleAsk installs therefore keep ticking after the fight is over. Each time a cooldown runs out, a skill fires again at the red army while the result window is showing. The scene already tracks whether a fight is in progress with isBattleIng. The narrow fix is to call the enemy skill update only when that flag is set. I could instead clear the manager's skills at battle end, but that would throw away state the existing test checks: the installed skill and its running cooldown. Gating the update leaves that state in place and only stops it from advancing.

In StrongArmyWinsWeakArmyLoses, after the strong army wins and the skill installation and cooldown assertions pass, the test should record GetArmyGroup(true).AllHp. It should then step enough frames to cover three times the first skill's fCDTime at EngineHost.FrameTime, and assert that the HP has not changed. That pins down that no cast lands after the result. The comment above the test should also say so.